In the zoom popup, typing into the axis min/max boxes for X and Y is awkward. As soon as the text parses, the box is rewritten with the reformatted number. So a trailing "." or a trailing zero disappears mid-typing, and "1." never becomes "1.5". The boxes should keep exactly what the user typed, and should still show values set from code.

Each of the four setters (X min/max, Y min/max) tries Double.TryParse on the incoming text. On success it updates the matching side of newZoomRect and writes d.ToString() back into its entry. Because that round trip normalises the text, intermediate input gets clobbered. "1." parses as 1, so the box is reset to "1" and the user can't go on to "1.5". Likewise "1.50" collapses to "1.5". The comment claims the binding then sees no further change, but it's the normalisation itself that breaks typing.

The simplest fix is to write the original value string back instead of the formatted double. The rect still gets the parsed number. Unparseable text still leaves the rect at its last valid value while the box shows the raw text. Code that assigns the property still sees its text appear in the entry. I'll update the comment to say this. A test should set "1." and then "1.5" and check that the entry text is kept verbatim while Left/Right/Top/Bottom track the parsed values. It should also check that invalid text leaves the rect unchanged.